Tests for the settings screen cannot click through the database link, because it opens a file dialog that blocks the test and needs a human to pick a file. The test harness should answer open/save dialogs by itself, with a chosen path or by cancelling. That way the database-switch behaviour can be checked automatically like the other settings.

The harness already has a timer handler, Meldungen_schliessen. On each tick it walks Application.OpenForms, finds message boxes through their non-public msgbox_text field and records the text in Meldungen. It has no way to deal with a common file dialog, so a test that calls Button4.PerformClick would hang. I plan to spot the dialog's hosting form by reflection, via a private "owner" field, and only act when that form is visible. From the owner object's base type I read cancelButton, fileNameComboBox and openSaveButton, which are probably the private fields of the managed file dialog. I don't want to change the production code to take an injected path, because the harness style already pokes at private fields. I'll add a public Datei string that the test sets beforehand. When it is Nothing the harness presses cancel. Otherwise it writes the path into the combo box and presses open.

One edge case: a form can have an "owner" field without being a file dialog. Then the base-type lookup returns Nothing and the call fails. I need to keep an eye on that. Datei also stays set between tests, so tests that rely on cancel must clear it to Nothing. The settings test should pin down two things. After picking the other database, TextBox6 shows "DATA source=" followed by the path. A later edit, such as the green intervention time, then lands in that new file.